The end-to-end test suite that boots the game against the in-memory server covers mini-tasks, but several player-facing flows it should protect have no coverage. These are achievements finishing, story quests completing and being marked read, the statistics window, level-ups with their reward popups and next-level preview, and saving settings or changing password and email. A regression in any of them would go unnoticed until someone plays the game. I want each flow exercised through the real services and message bus, checking both the server's resulting state and what the client shows, with no errors logged.

The existing suite already has the scaffolding I need. Boot starts a game against a fake server, optionally editing the initial server state. SimTick advances the simulation, Popups collects shown popups, and game.RunUntil pumps until a condition holds. The mini-task test then checks server state, client services and game.Errors. I can follow that pattern for each new flow rather than building new harness code.

For achievements, the default seed appears to contain one user achievement whose goal, visitorstotal:100, is crossed by a single sim tick. I wait until the achievement is finished and a popup appears. Then I assert that the server's "finished" field is no longer null and that balance and XP moved to the rewarded amounts on both the server state and the client providers, so the two sides agree. The popup should be a StandardNotification. The story, statistics and settings tests clear UserAchievements in the seed so that this achievement doesn't fire and muddy their balances and popups.

For story tasks, building decoration 401 should fulfil the sub-task. I publish GameEntityBuiltMessage directly, which is what the batch manager does after server confirmation, rather than driving placement UI. I subscribe to StoryTaskDoneMessage and StoryTaskReadMessage and wait for the done message plus a StoryTaskDoneNotification popup. Then I check sub_task_done, XP and balance on the server, wait for the client providers to catch up, and confirm WasFullfilled. Calling StoryTaskRead(1) should emit a read message for task 1, set "read" on the server, and make HasNewStoryTasks false. That covers the advisor window's badge.

The statistics window is a MonoBehaviour, so I build it on an inactive GameObject and assign StatNames and two UILabels before activating, because population probably happens on enable. Labels should end with ": value". An unknown-to-server stat like zoo_extensions shows 0. After a tick raises visitors, toggling the object off and on must refresh the label. That is the edge case where stale text would otherwise stay.

Level-up needs the seed at 590 XP so the achievement's 40 XP crosses into level 4. The MainMenu must exist from the start, since it hosts the level bar. I assert a single LevelUp with OldLevel 3, server and client level 4, and a LevelUpNotification whose rewards name level 4 with 2000 money. The balance is then 5000 + 250 + 2000 on both sides. Clicking the level bar via OnLevelBarClicked should show a preview popup for level 5.

For settings, I change visitor cap, animations, popup filter and friend requests, save, then change password and email. I wait for a popup and the email to propagate to both server and client settings. Then I pin the server's raw keys: graphic_settings_visitor_cap 2, animations off true, popup_notification_filter 1, invite_enabled false. The password should be "n3w" and exactly one ShowTextMessage popup should appear. The new using directives for Cards and StoryTasks messages and scripts are needed for these types. Every test ends by asserting game.Errors is empty.